On a system whose language uses a decimal comma, such as de-DE, a rod's length from the catalogue (stored as "3.9") does not display as 3,90 m. The length should read correctly everywhere it appears: the item popup, the stats text, search results with an empty search box, and the equipped set view. Otherwise players on those locales see wrong rod lengths.

The catalogue stores a rod's length as an invariant string, "3.9". Under a culture like de-DE, parsing that with the current culture probably treats the dot as a group separator or fails, so the length comes out wrong. The only change here is a test in EquipmentTests; whatever code reads the length still needs a look. The parse has to use the invariant culture, while formatting stays local so the player sees "3,90 m". I want the fix in one shared place that reads the catalogue, not in each view. Four views show the length: SlotItem.itemStatText, the popup's statsItemText, the realtime search list, and the equipped set view. A fix in only one of them would leave the others wrong.

The test runs inside OnSystemLanguage("de-DE") and checks each of those four views. For the item text and the search and set slots it asserts that the text starts with "3,90 m\n". For the popup stats it asserts that the text contains ": 3,90 m\n". The search is driven by calling searchRealtime with an empty box, then stepping FrameLoop once so the list rebuilds. The equip is done through Equip before the set view is read.